When a release has an assembly whose file name differs only in case between the two versions (for example Sample.dll against SAMPLE.dll), the comparison does not treat them as the same assembly. It should, so that the assembly is reported as changed and not as added or removed.

AssemblyMatching currently compares names with == and is exact and case-sensitive. The set operations use ProductAssemblyNameComparer, whose Equals ignores case. However, its GetHashCode hashes Name case-sensitively, so Intersect and Except can still miss names that differ only in case. The loop over CommonAssemblies already carries a warning that oldAssembly or newAssembly can come back null when a name matched only by ignoring case. I want one rule for matching. AssemblyMatching should use the same comparer as the set operations, and the comparer's hash should use StringComparer.OrdinalIgnoreCase so that it agrees with Equals. Then that warning is no longer true and can go.

The EnumValue comparers have the same flaw, hashing ToString or Name case-sensitively while Equals ignores case, so I will fix them the same way. A test should copy Sample.dll into the to-folder as SAMPLE.dll and run the console comparison. It should check that no AddedAssemblies element appears and that SAMPLE.dll is listed under ChangedAssemblies.